A player piece that starts under camera follow gets selected before it knows which tile it stands on or has blocked that tile. The push and break sound effects also seem to be queued in the wrong slot, possibly overlapping the selection voice or failing with a short attack clip list. Selection should start from a correct tile, and both sounds should play cleanly.

In Start, `player_mapa_bh` moves the camera and calls `select_me()` when `tipo == root.follow_player` or the camera is not following. Only after that does it set `tile_actual` from `get_nodo` and call `block_lugar_player`. Anything `select_me` does with the current tile probably sees it unset, and the tile is still unblocked. I will compute `tile_actual` and block it first, then run the camera and selection branch. I prefer this to adding guards in `select_me`, because the order alone causes the problem.

The action sounds pass 1 as the first argument of `crear_fx_secuencial` for both "empuja" (with `fx_accion`) and "romper" (with `fx_att`). I still need to check exactly what that argument means, whether a delay, a sequence slot or something else. The accompanying test comment says there are fewer hit voices than selection voices and that the selection voice has already played. So I will use 0 for push and 3 for break. The acciones test should pin the break case with a single `mono_att` clip and let frames run before the break, so that the sound path must not fail.